In Openfile, the method that opens the Windows picture-picker dialog, the request struct is held in a local named "pth". The name reads like a path, but the variable is the whole dialog request: filter, buffers, initial directory, title and flags. It is easy to confuse with the string array "path" a few lines below. The local should get a name that says what it holds. Behaviour must stay exactly the same. The same cleanup of unclear short names is being done in other scripts.

Openfile builds an OpenFileName, sets structSize to its marshalled size and fills in the image filter. It preallocates a 1024-char file buffer and a 64-char title buffer, with their max fields, and sets the initial directory from streamingAssetsPath, the title, the default extension and the flags. It then passes the struct to WindowDll.GetOpenFileName. On success it splits file on NUL and joins later entries onto entry 0. The only issue is the local "pth". It suggests a path string, and it sits right next to "path", the split array, so the two are easy to mix up when reading.

I'll rename it to "ofn", the usual name for an OPENFILENAME struct in Win32 code. That tells a reader straight away what is being passed to GetOpenFileName. A longer name such as "dialogRequest" would also work. But "ofn" keeps the many field-assignment lines short and matches what people who know this API expect. I'm leaving "path", "allpath" and the loop body alone. This is purely a naming change inside one method, so I don't want to widen it.

Every use of the local has to change together: the structSize call, each field assignment, the GetOpenFileName argument and the Split on file. Any missed one would fail to compile, so the compiler catches omissions. Nothing outside the method sees the name. There is nothing new to test. A quick manual check that the dialog still opens, filters jpg/png and returns single and multiple selections is enough.